The 3D graph manager test selects its run's file index in the shared, static `ChannelManager` and never clears it. Whatever test runs next in the same process inherits that selection. Tests that depend on which files are selected can then pass or fail depending on run order, which makes the suite unreliable.

This test should return the selection to empty when it finishes, whether its assertions pass or fail. Its assertions and behaviour should stay the same. Other manager tests that use the same global state should not trip over each other either.

The test builds a run with RPM, Load and AFR channels. It calls `ChannelManager.SetSelectedFileIndices` with that run's file index, then uses `Ui.Run` to open a form hosting a `Pe3do`. Inside, it wires a `Graph3dManager` to the X, Y and Z channels with manual axes and checks the resulting subsets, points, X/Y/Z values, contour range and axis labels. Nothing undoes the selection afterwards. When the lambda completes, or an `Assert` throws out of `Ui.Run`, the selected file indices stay pointing at this run for the rest of the process.

The root cause is that `ChannelManager` holds process-wide static state, and the test runner reuses the process across test classes. Any later test that reads the selected indices, or iterates selected files, sees a leftover index. That index may refer to a run the test never created. Such failures are order dependent and hard to trace back to this test.

I'll wrap everything after the selection call in try/finally, and reset the selection to an empty array in the finally block. The gauge manager tests already clean up their `ChannelManager` state with a try/finally around `Ui.Run`, so this keeps the manager tests consistent.

I considered two alternatives:
- A class fixture or `IDisposable` test class that resets the state. That is more machinery than one test needs.
- Resetting the selection at the start of every test that cares. That spreads the responsibility and still leaves stale state for tests that don't.

The cleanup belongs with the code that made the mess. The empty array will be `new byte[0]`, on the assumption that `FileIndex` is a byte, which the existing `new[] { run.FileIndex }` call probably implies. I still need to confirm that `SetSelectedFileIndices` accepts an empty selection as "nothing selected" rather than treating it specially.

On edge cases: the try begins only after the selection is set. If building the run throws, there is nothing to undo, and the finally never runs with a half-set state. If an assertion inside `Ui.Run` fails, the exception propagates through the finally, so the reset still happens and the original failure is still reported. The `using` around `Graph3dManager` is unchanged, so the manager is disposed before the reset. I'm not sure whether the run's loaded data also lingers in `ChannelManager`. That still needs a look, but it is separate from the selection leak.

Alongside this, the gauge and graph interaction tests use ad hoc source type IDs, 232 and 233, for their fake channels. Small values like these could plausibly collide with real `SourceTypeID` members or with each other's activated-channel bookkeeping. I'll move them to 0x7B1 and 0x7B2. That keeps them distinct from each other and probably well clear of genuine source types. The gauge test's `GetActivatedValues` checks must use the same new ID so that they still assert on the right channels.

The existing assertions in this test stay exactly as they are. What the change needs to pin down is ordering independence. The suite should pass with this test run first, last, or alone. A test that reads the selected file indices should see an empty selection after the 3D graph test, even when one of that test's assertions has failed.